Sound effect and BGM calls across the mini-game scenes pass bare numbers such as 13, 18 and 6 to the SoundManager. Nobody can tell from these calls which sound plays, and they break silently if the sound table is reordered. Each call should say which sound it means by name.

Right now VictorySound calls PlaySE(13) and then PlaySE2(18), and Shatter calls PlaySE(6). A comment is the only thing explaining that the two victory sounds use separate channels. The same numbers 13 and 18 show up in MountainCherrySound, YasumuraSceneManager, MatuiSceneManager and ToyotagiinSceneFinishAnimation. Because the values are copied by hand in every scene, a renumbered clip would be missed somewhere. The fix is to name them once. SoundManager has SE_ID and SOUND_ID enums, and I cast members such as VICTORY, VICTORY_2 and SHATTER to int at each call site, so the PlaySE, PlaySE2 and PlayBGM signatures stay as they are.

Adding per-sound helper methods would grow SoundManager's API for little gain. A cast keeps the change mechanical across every scene, including the ones not covered here. What matters most is that each enum member's underlying value equals the number it replaces: VICTORY must be 13, VICTORY_2 18 and SHATTER 6. That still needs a check against the enum declaration. A test or manual play-through should confirm the same clips still play, with the victory pair on separate channels. I also update the comment so it uses the names.